Two slope calculations in the triangle-filling texture code cast both the numerator and the denominator to float, for example in `(float)triX / (float)triY`. The second cast does nothing and makes the lines noisier than needed. Tidy these casts so the code reads more cleanly. The results must not change.

In both the triangle fill and the diagonal overload, k is computed by casting both integer operands to float before dividing: `(float)triX / (float)triY` and `(float)sizeX / (float)sizeY`. The cast on the numerator alone already makes this a float division, because C# promotes the int denominator to float. So the second cast is redundant, and dropping it gives the same k, bit for bit. For the example in the comments, triX 512 and triY 301 still give about 1.70.

A divisor of zero behaves the same either way. Float division by 0 gives infinity or NaN rather than throwing. The loops over y probably don't run when triY or sizeY is zero anyway, though I'd confirm that. Nothing else needs to change. Existing tests on the fill output should pass unchanged, and a quick check comparing k before and after for a few sizes would confirm it.